Horizontal and vertical scrolling on this map does nothing. Any negative scroll position snaps back to 0, so the wide content can never be scrolled into view. Scrolling should move freely between the content's far edge and 0, and stop at those edges.

Right now `Scroll` takes any X below `CurrentView.Width` and raises it to `CurrentView.Width`. The later check then caps anything above 0 at 0. With a positive view width, every real X therefore ends at 0, and Y behaves the same way against `CurrentView.Height`. The lower bound is wrong. It should be the view size minus the content size, which is the most negative offset that still keeps the content covering the view. For this map that means `CurrentView.Width - 3200` for the 3200-pixel-wide draw layer and `CurrentView.Height - 480` for the height. The other map's `Scroll` has the same bug and needs the same fix, using its own 640 content width. I could derive these bounds from the layers' sizes instead. Matching the existing fixed-size style keeps the change small.

The int.MinValue exemption has to keep passing through untouched on each axis. The upper clamp to 0 stays as it is. A test should start from an exempt X and a Y of -10 and expect Y to end at 0. It should check that an in-range X such as -100 is kept, that -5000 stops at the leftmost edge (probably 640 - 3200 here), and that 700 clamps to 0.